When a save or export fails, the status bar still says "File saved" and then goes back to ready after about a second. Users are told a failed save worked. A failed save should instead show its error message in the status bar and keep it there.

Right now the "CitationEditor.CompleteSaveFile" subscriber ignores the event arguments. It ends the save wait cursor, sets LeftStatus1 to Properties.Resources.FileSavedText, and starts a delayed task that resets the status about one second later. The sender computes isSuccess too loosely: any message not starting with "Linked report failed" counts as success, including the unsupported-format message. So even a correct handler would rarely see a failure. I am narrowing the sender so only an empty message or "Linked report created" counts as success.

In the handler I cast EventArguments to CompleteSaveFileEventArgs. When IsSuccess is false I put its Message in LeftStatus1 and return before the reset task, so the error stays visible. If the arguments are missing or of another type, the handler keeps the current success behaviour. I reuse the status line rather than adding a dialog, since that is where save feedback already goes. I should check whether Message can ever be null on a failure.

Tests should cover three cases:
- A failed save shows its message and is not cleared.
- A successful save still shows "File saved" and then resets.
- An unsupported-format result now counts as a failure.